In TryFillCompleted2 on GraphQuadrilateral, a line touching vertex3 can be taken as the fourth side before the third side exists. vertex4 and sideIndex4 then get set out of order, and the quadrilateral is built wrong. The fourth side should attach only after side 3 is filled.

TryFillCompleted2 tests whether an incoming GraphLine fits the next open side. The fourth-side check looks only at whether sideIndex4 is still -1 and whether the line has vertex3 as an endpoint. When it matches, the line's other end overwrites vertex4 and sideIndex4 is set. Nothing checks that side 3 has been chosen, so the check can run against a vertex3 that is not settled yet. A line meeting vertex3 early can then claim slot four and clobber vertex4, which the later side-3 logic probably relies on.

I will add a guard that sideIndex3 is not -1, matching the ordered filling the other branches seem to follow, and update the doc comment to say the same. A test should feed the lines out of order: a line at vertex3 offered before side 3 is set must not fill side 4, and the correct order must still complete the shape.